The crank minigame's wheel script, which turns touch drag into ice shaving, is hard to read. Its locals carry meaningless names such as vector, vector2, vector3, num and f. The code writes the radians-to-degrees factor as a bare 57.29578f, puts a redundant base. in front of transform, and builds each texture offset field by field. I'd like the file tidied so the angle maths and the offset updates read plainly, along with the matching handle script. Behaviour must stay exactly the same: the same shaves per turn, the same shine sweep and the same difficulty scaling.

Right now Update works out the direction from the wheel's screen position to the first touch and takes Atan2 of it. It multiplies by 57.29578f and subtracts 90 to get nextAngle. It then copies that into a local called num and folds it into the 0..360 range: a negative value is negated, and a positive value becomes 360 minus itself. So num is really a clockwise angle. Whenever the integer sector index (angle / 18) differs between prevAngle and that value, reduceIce is set. The logic is sound, but names like num, f and vector give a reader nothing to go on.

The naming follows the meaning. The direction vector becomes direction, the Atan2 result becomes radians, and the folded angle becomes clockwiseAngle. I'll replace 57.29578f with Mathf.Rad2Deg, which should give the same value and says what the number is for. The existing comments about the 0-up rotation and the float.MinValue sentinel still hold and can stay as they are. I'll also drop base. on transform, because inside a MonoBehaviour the plain transform property is the same member.

In the reduceIce branch, the code declares two Vector2 values with default and then fills x and y separately. Each call to GetTextureOffset("_AlphaTex") happens twice per vector. Since GetTextureOffset already returns a Vector2, assigning it directly to iceOffset and shineOffset gives the same values with half the material lookups. The rest stays as it is. The upgrade path with PseudoRandom loops grateTimes times, and the plain path moves once. Afterwards the shine's y is synced to the ice's y, its x steps by shinyIceAdditionX and wraps to 1 once it reaches -3.86 or below, and both offsets are written back. I'm only renaming here, not restructuring.

In Start, the expressions for stickAdditionY and iceCubeAdditionY contain a leading 0 plus. Removing it cannot change the result, because the sum is just the product of difficulty and 2 either way. The comment about roughly 30 shaves at difficulty 1 stays accurate. In PseudoRandom the local num becomes roll. The range, the comparison against curRand and the reset to minRandVal remain untouched.

The handle script gets the same treatment. There the world point and the 2D touch point become worldPos and touchPos, and base.transform in the twitch coroutine becomes transform. The OverlapPoint check and the scale toggling keep their logic. Other minigame scripts probably share these patterns and still need a look, but this pass stays with these two so the review stays small.

Since nothing is meant to change in behaviour, a test should pin down the observable mapping rather than the structure. For a set of touch positions around the wheel, nextAngle, the folded clockwise angle and whether reduceIce fires when crossing an 18-degree boundary should match the current values. That includes the first frame after prevAngle is float.MinValue, which must record the angle without shaving. For a given difficulty, iceCubeAdditionY and stickAdditionY should keep their current values. After a shave, the two _AlphaTex offsets should show the ice y advanced by the step count and the shine x decreased by shinyIceAdditionX, wrapping to 1 at -3.86. The check should include the multi-grate path with upgradeLevel above zero.